The whip weapon's firing code is hard to follow. Its two lash directions are called vdir and ddir, and neither name says which lash it aims. Both spawn calls also wrap InstanceManager.GetEntity() in redundant casts, and the other weapons are moving away from that style. I want the whip's aiming code to read clearly, with each direction obviously tied to its lash. Firing behaviour must stay exactly the same, including the per-lash random jitter.

Right now the whip starts vdir as the transform's forward vector and copies it into ddir. It then overwrites vdir with the normalized direction to the target and copies that into ddir too. Each one gets its own 0.8 * Random.onUnitSphere jitter. vdir aims the whip spawned at the right offset (rdir), and ddir aims the one at the left offset (ldir). The names give no hint of that pairing, so I'm renaming them to rightAim and leftAim to match whipr and whipw and their offsets. The assignment order, the forward-vector start, the normalization and the two separate jitter draws all stay as they are. The divergence described in the comment should come out the same.

I'm also dropping the "as InstanceManager" cast on GetEntity() and the "as GameObject" cast on the Inst result. The sword and summon weapons are getting the same cleanup, and the shot-split code already calls Inst without casts and uses the result as a GameObject. That suggests GetEntity() probably returns InstanceManager and Inst returns GameObject, but the signatures still need a check before relying on it. I'm only renaming the variables and dropping the casts, not restructuring the code, to keep the risk minimal. There's no logic to test. A manual check that both lashes still spawn at their offsets, point roughly at the target, and still diverge should be enough.